Several signature-sync problems need fixing. Removing the banner leaves broken leftovers when the banner holds nested divs. When a user's signature gains a reply template in a later sync, the main signature (which had been tracked only as the light entry) is deleted from disk, logo folder included. A single file that cannot be deleted aborts the whole cleanup. Setting the default signature in the Outlook profile fails silently for some accounts. A failing Word API call is logged as a success. Users should keep their signatures, and failures should appear in the log.

The banner removal takes the text before `<div class="BmmBanner">` and keeps what follows the first `</div>` after it. That is only correct while the banner holds no inner div. With nested divs, the cut stops at the innermost closing tag, and the rest of the banner stays in the signature. I cannot count div depth cheaply here. However, the banner is always placed just before `</body>` or at the very end of the text, so its own closing tag is the last `</div>` in the remaining part. Cutting at `LastIndexOf("</div>")` removes the whole banner whatever it contains. A test should take a banner with nested divs and expect no fragment of it to remain.

In `ManageLocalSignatures`, the names to delete are the previously managed names minus the new list. This goes wrong when it runs for `REGISTRY_SIGNATURES_LIGHT_LIST`. If a signature has no reply template, the light list holds its main name, for example "Bmm-Standard". Once a template arrives, the light list switches to "Bmm-Resp.-Standard". The old name is no longer in the light list, so it is treated as obsolete, and its file and image folder are deleted. That happens even though the main list, written just before, now claims that name. So for the light list I will read `REGISTRY_SIGNATURES_LIST` from the registry and leave out any name it holds. For the main list nothing changes. I prefer this to passing the main list in as a parameter, because every caller would then have to change. This relies on the main list being written before the light list, which the sync order probably ensures, though I still need to check that. The companion test, ReplyTemplateSentLater, removes the template, syncs, adds it back, and asserts that the main file and its logo survive and that the light list shows the reply name.

When a deletion fails, the name is put back into `managedSignatures` and an exception is thrown. That stops the loop and leaves later obsolete signatures in place. I will keep putting the name back, so the next sync retries it, but log the error and move on.

Setting the default signature walks the Outlook profile keys. `regKey.GetValue("Account Name").Equals(account)` throws on any subkey that has no such value. The bare `catch (Exception)` then hides the error and skips the remaining accounts and versions. Using the static `Equals` treats a missing value as no match. Wrapping both keys in `using` releases the handles. The catch should log instead of staying empty.

The Word step calls `BeginInvoke` and waits up to 10000 ms. If the action finishes in time, it logs success even when the action threw, because the exception stays inside the async result. Calling `EndInvoke` on the same invocation after the wait rethrows it, so a failure is no longer logged as success. I still need to check how the surrounding code and its callers deal with an exception coming out of this point. In the timeout branch I leave things as they are.

Alongside this, other places that swallow errors silently, such as the web service calls and parameter retrieval, should log as well, so these failures can be traced.